Two places decide whether an image sub-block is stored at full resolution, and each does it by comparing the block's pixel size with its logical bounds. The rule should live in one place on the sub-block, so that these callers and any later ones cannot drift apart.

Right now the loop that enumerates SubBlocks works out fullResolution inline. It is true when block.PixelBounds.SizeX equals b.SizeX and block.PixelBounds.SizeY equals b.SizeY. The copy routine that walks source.SubBlocks writes out the inverse of that test to skip scaled blocks. These are the same idea written twice. If the meaning of "scaled" ever changes, for example a different notion of bounds, one copy could be updated and the other missed. I want ImageSubBlock to answer this itself through an IsScaled property. That means IsScaled has to be added on ImageSubBlock if it is not there already.

Both call sites then use it. fullResolution becomes !block.IsScaled, and the copy loop continues when sourceBlock.IsScaled. The behaviour must stay the same: IsScaled should be true exactly when either axis of the pixel size differs from the bounds size. A test should confirm that a block with a mismatch on only X, or on only Y, still counts as scaled and is skipped by both fullResolutionOnly and the copy. A block with matching sizes should be kept.